When ffmpeg can't open an input file or doesn't recognise its format, the wrapper doesn't turn that output into a specific error. The conversion fails without a clear reason. These cases should raise an exception that names the file and says what went wrong, so users can see why a conversion failed.

The wrapper's message handler switches on FFMpegWrapperMessageType and creates an exception for known cases. Today those are FileNotFound, which builds an FFMpegShellFileNotFoundException from args[0], and MissingArgument, which builds a generic FFMpegShellException. "Could not open" and "Unknown format" messages have no case here, so they never become a meaningful Exception. The task processor is also being changed to catch conversion errors and report them per task through DoException, so the wrapper needs to surface these failures with readable text.

I'll add two cases, CouldNotOpenFile and UnknownFormat, each producing an FFMpegShellException whose message wraps args[0]. A dedicated exception type like the file-not-found one seems unnecessary, because callers don't distinguish between them. The enum values and the parser that recognises the ffmpeg lines and fills args[0] with the path still need adding and checking elsewhere. A test should feed each output line and check the exception type and the message containing the path.